The array-reading helpers in the native marshaling code store each element read into a throwaway local, `data`, and then cast it into the result on the next line. This is a small readability cleanup with no intended change in behavior. Both the one-dimensional and two-dimensional readers should be tidied the same way.

In the 1-D reader and in the inner loop of the 2-D reader, each element is read by calling `elementReader(elementPtr.ToPointer(), null)`. The returned object goes into a local `data`, which is then cast to `T` and stored in `result[i]` or `result[i, j]`. The local does nothing except hold the value for one line. I want to fold the call and the cast into the single assignment. The order of evaluation stays the same: the reader runs, the cast happens, then the pointer advances by `elementSize`. The cast may still throw if the reader returns the wrong type or null for a value type, and I am not changing that. I am also not adding a shared helper for the two loops, because the dimension handling around them differs and the duplication is only one line.

Nothing else needs to change. The existing tests that round-trip 1-D and 2-D arrays through these readers should still pass. A useful check is that the element values come back in the same order, including the empty-array and single-element cases.